The mobile access-count endpoints report passages in the wrong buckets. The hourly count (Mobile/RetornaQtdAcessosHora) seems to count a passage in the wrong hour, as if each hour ran from minute 59 of the hour before. The daily count (Mobile/RetornaQtdAcessos) seems to miss next-day passages that fall before the start's time of day. The pedestrian list (Mobile/RetornaAcessosPedestres) seems to drop a passage at exactly the start time, although the vehicle list keeps it. Residents see wrong numbers. I want regression tests that pin the correct behaviour for all three endpoints.

This test class already drives the API through `mFixture.Client` and checks the database through `Rennerio.Web.API.DataAccess.DataAccess`. The nearby test stores and reads `PRO_Passagem` rows. Nothing here yet exercises the mobile count endpoints. The complaints are about where passages land in time buckets, and that is easy to get wrong in a way nobody notices, so I want tests that state each bucket boundary exactly. The boundary logic inside the endpoints still needs a look of its own. In this file my job is to make the expected behaviour executable.

Each test needs a passage at a chosen moment, so I'll write a small static helper that inserts one `PRO_PassagemDTO` for unit "101" with Evento "PASSAGEM", Tipo "TAG" and a fixed serial. A second helper sends a GET with arbitrary headers, asserts 200 OK and parses the body as a `JArray`. That means importing `Newtonsoft.Json.Linq`. Headers go in as name/value tuples because the endpoints don't agree on names: the count endpoints take `token`, `chaveUsuario` and `data` or `dataHoraInicial`/`dataHoraFinal`, while the pedestrian list takes the `p`-prefixed forms. The user key is the client code in hex, followed by `$101`.

To keep the tests isolated, each one uses its own client code: `mFixture.CodigoCliente` plus 20, 21 and 22. Counts then can't pick up rows written by other tests.

For the hourly count, I'll place a passage at 10:59:30 and query with a reference time of 12:00. It must show up as exactly 1 in the bucket described "18/12 10:00 - 10:59". If the window were shifted to start at minute 59 of the previous hour, this passage would fall into the 11:00 bucket instead. I also assert that `countTag` summed over all buckets is 1. That catches a passage being counted twice or landing in the wrong bucket while the expected bucket happens to come out right. Half a minute before the hour turns is the sharpest point to test.

For the daily count, I'll start at 2026-12-17 10:00 and end at 2026-12-18 23:59:59, with a passage at 08:00 on the 18th. If each day's window were derived from the start's time of day, the 18th would begin at 10:00 and miss it. The "18/12/2026" entry must show `countPedestres` of 1. Putting the passage before the start's hour on the following day is the case that tells a correct midnight boundary from the reported behaviour.

For the pedestrian list, a passage at exactly 00:00:00 with the start also at 00:00:00 must be returned, and it must be the only element. That pins the start bound as inclusive, matching what the vehicle list reportedly does. Every expected value is derived from the stored times and the labels the endpoints produce, so there are no magic counts beyond the single passage each test writes.